When the Trees, Townspeople (NPC) and Hair options are turned off, the town should respect that, and the choice should survive a restart. Today, townspeople probably reappear whenever the third-person game starts. The Hair toggle only stores a preference and leaves the hair physics running. Nothing seems to reapply these saved choices when the game loads. Settings that do not stick make the options menu untrustworthy, especially for players who turn these off for performance.

MenuGame sets up the Controller toggle and resolution from PlayerPrefs, but probably does not set up Trees, NPC or Hair at startup. I still need to check what the Trees toggle did before. The NPC object is forced active with SetActive(true) when third-person play begins. ToggleHair only writes "hairphy". So I will set up the Trees, NPC and Hair toggles next to the Controller one. Trees is applied at once through ToggleTree. NPC is only set up, and its saved state is read when play starts, because the townspeople should appear with the game and not in the menu. ToggleHair will also enable or disable each DynamicBone in HairPhisic.

HairPhisic has to be filled by the scene builder. I will collect every DynamicBone under the player root with inactive objects included, since the Boys group and the unused hairs are inactive. Each hair item also needs a DynamicBone, or the list is empty. The test turns Trees and NPC off and enters the town. It then turns Hair off and checks that every hair bone on Player is disabled and that the list is not empty. After a restart it checks that all three toggles are still off and the objects are still hidden or disabled.